The generated interop wrappers for BuiltIn, DrawingData and ReinforcementData all reach the array conversion helpers (DataAsListStructPtr, ReadFromListStructPtr, DataAsString, ReadFrom) through the Core namespace. Those helpers now live directly in the Fensarex.StrakonInterfaces namespace. Until every call site points at the new location, the wrappers don't build. Update the BuiltIn part-list accessor, and the matching spots in the other wrappers, so the solution compiles again. Their behavior must not change.

In the BuiltIn wrapper, the part-list property's getter builds its result through Fensarex.StrakonInterfaces.Core.ArrayFromCSpecialization.DataAsListStructPtr<Data>. It passes an element factory, a non-owned shared pointer and the native destroy/add/clear/insert/remove/removeAt callbacks. The setter packs each element's SharedPtr with the Core-qualified ReadFromListStructPtr<Data>, calls the native set, and then disposes the temporary array. ArrayFromCSpecialization has moved up into Fensarex.StrakonInterfaces, so the Core-qualified name no longer resolves. ArrayFromC itself is still used from Core in the sibling wrappers, which keep writing Fensarex.StrakonInterfaces.Core.ArrayFromC. So ArrayFromC did not move along with the specialization class.

I could add a using alias or a leftover forwarding class in Core, but that keeps the stale path alive and hides the move. Rewriting each fully qualified reference is mechanical and matches what the other generated wrappers need. The generic arguments, lambdas, callback order and the Dispose after the native call all stay as they are. The ReinforcementData file also uses a short Core.ListWrapper form, which needs the same treatment there, and the code generator's templates probably need a look too so the next regeneration doesn't bring back the old paths. Tests should check that the list round-trips through get and set, that list edits reach the native callbacks, and that string properties still convert the same way.